When an icon file exists on disk but can't be decoded (corrupt or not a real image), the icon loader returns nothing. It gives up instead of falling through to the next candidate path or the built-in art, so the icon goes missing. A bad file should be skipped like an unreadable one. The failed texture also shouldn't linger.

In the icon lookup loop, each existing path is read and passed to Load, and whatever Load gives back is returned at once. Load makes a 2x2 RGBA32 texture and returns null when ImageConversion.LoadImage fails. That null escapes the loop straight away. Only a thrown exception logs a warning and continues, so a file that reads fine but holds garbage blocks both the later paths and the built-in fallback. I'll keep Load's result and return it only when it is non-null. Otherwise the loop moves on, the same way the exception branch does. I'll fix the stale comments to match.

There is a second issue. The failed texture in Load is a live Unity object that nobody references, so I'll call Object.Destroy on it before returning null. A test should cover three cases: a corrupt file ahead of a valid one, where the valid one is used; a corrupt file as the only path, where the built-in art is used; and a valid first file, which is still returned as before.